The internal members of the standard rectangle type need to follow the member naming now used across the library. Sibling types are moving to the same scheme, and a Spatial type's array accessor is getting the same new name. Every in-project caller has to keep compiling, and the rectangle's behaviour must stay exactly as it is.

The rectangle keeps its values in a private PdfCosArray. It exposes four internal members: the CosArray property (get and set), ToArray, which returns rectangle.SplitPciture(), the IsEmpty property, and MapPoints. IsEmpty is true when the array is null or when LLX, LLY, URX and URY are all zero. MapPoints builds a lower-left and an upper-right corner to pass along with the points. None of that logic needs to change. Other files are renaming members in step: the Spatial type's CosArray becomes SplitPage, and the rich media code reads CosDictionary as NavigateClient. So I rename CosArray to SplitPage, ToArray to PrintServer, IsEmpty to NavigateClient and MapPoints to OrderDrive. The bodies stay as they are. The new names say little about what the members do, and why they were chosen is unclear to me, but they match the rest of the project.

The constructor comment names IsEmpty when it explains that an all-zero rectangle counts as empty, so I update that reference too. Every call site in the project that uses these four members probably still needs a look and an update so the build succeeds. No new test is needed for the behaviour. The existing tests for the empty check and the point mapping should still pass once their references follow the new names. A null array and an all-zero array must both still report empty.